Several survey query and command handlers name a local unit-of-work variable `_uow`. That underscore prefix is the convention for private fields, so readers may take it for a field next to the injected `_unitOfWorkContext`. Rename these locals to clear camelCase names, with no change in behaviour.

In GetSurveyQuestionsByDatabaseQueryHandler, Handle picks a unit of work into a local named `_uow`. It uses the current one from `_unitOfWorkContext.GetUnitOfWork()` when `request.DatabaseName` is null or empty, and otherwise calls `Create(request.DatabaseName, true)`. It then calls `SurveyInfoRepository.GetQuestions(request.SurveyId)`. The underscore prefix makes this local read like a field, and that is misleading in a class that also has the real field `_unitOfWorkContext`. I'm renaming it to `unitOfWork`. A shorter name like `uow` would keep the abbreviation, but the full word matches the context type's naming.

The same local appears in the sales-model results handler, the response-details handler and CreateSurveyInfoCommandHandler, so I'm renaming it in each for consistency. Each use of the variable has to change along with its declaration. This is purely a rename: the database-selection condition, the arguments and the success message stay the same. Existing tests should pass unchanged. If any test is worth having, it should confirm that a named database still routes through `Create` and an empty one through `GetUnitOfWork`.